The renumbering dialog has a "first primary" option, but page renumbering in RenumberPageDesignations ignores it. Components are numbered strictly by their position on the page, so sub-objects that belong to another component get numbers mixed in among the main components. With "first primary" ticked, users expect the main components numbered first, in placement order, and the sub-objects afterwards. Otherwise the option does nothing on a page and the resulting numbering reads oddly. The doc comment should also describe this behaviour.

Today RenumberPageDesignations sorts the filtered components only by position. It sorts first on the across coordinate and then on the along coordinate, flipping the sign when the dialog's direction string asks for right-to-left or bottom-to-top. The dialog's firstPrimary flag is never read there. So a sub-object sitting near the top-left of the page gets its number before a primary component further down, and the option has no effect on the counter.

I don't want a second pass or a separate list. I'll put one more sort key ahead of the existing ones. When dlg.firstPrimary is set, it gives 1 to components whose detailed_designation is non-null and has _f13dc_ greater than 0, and 0 to all others. I'm reading that field as "belongs to another component"; its name is unclear, so I'll confirm that meaning elsewhere in the project. The position keys then follow with ThenBy. Within each group the placement order stays exactly as before. OrderBy is stable, so ties still keep their input order. When the flag is off every key is 0, and the result matches the current ordering. The null check matters because some components probably have no detailed designation, and they must count as primary rather than throw.

The "only undesignated" path and the counters in `next` run over this same ordered list, so they inherit the new order with no other changes needed. I'll also rewrap the summary comment so it mentions the sub-objects-last rule.

A test should place a sub-object before a primary component in placement order. With firstPrimary on, the primary gets the lower number. With it off, the numbering is purely by position. A component with a null detailed_designation should be treated as primary.